When a personnel record is deleted, its transaction records (schet), change history and old sums are deleted inside one SQL transaction. Today, if one of these individual deletions reports failure, the code carries on and still commits. The transaction goes through half done, and the in-memory lists are cleared or rebuilt as if everything had succeeded. Any reported deletion failure should instead roll back the whole operation, leaving the database and the in-memory state consistent.

Right now the delete paths loop over Global.kad.schet and Global.kad and call IztriiDB(sqlTran), or IztriiPromenena(sqlTran) in the date-range path, and throw away the return value. The same goes for stariSumi.IztriiDB when delStariSumi is set. These methods return a bool, and a false return is probably how they report a failed DELETE. Because it is ignored, execution runs Global.kad.schet.Clear(), reaches sqlTran.Commit() and afterwards the list rebuild. Rows can survive in the database while memory says they are gone. The comments nearby already say the rebuild happens only after the commit so that a failure leaves things intact, but that only holds if a failure actually stops the flow.

The smallest fix is to check each return value and throw when it is false. I assume the surrounding try has a catch that rolls back sqlTran; that still needs a look. If so, a false result goes down the same path as a SQL exception, and I don't need new flags or a separate rollback call after every loop. A plain Exception is enough because the catch presumably doesn't look at the type. It would still help to confirm how the catch reports the error to the user. All five call sites, across both the full delete and the from/to range delete, need the same treatment. A test should make one IztriiDB or IztriiPromenena return false and check that nothing is committed and the in-memory lists stay unchanged.